The batch report groups records under date headings, but it decides when to print a new heading by looking only at the day of the week. Two records a week apart with nothing between them end up under one heading, which mislabels the second record's date. A batch with a single row also crashes when the report works out elapsed cycle time. I want a heading every time the calendar date changes, and one-row batches to report without failing.

In the row loop, `tempcheck` is an int that starts at -1 and holds `(int)dtTime.DayOfWeek`. A date row is emitted only when that weekday differs from the previous record's. Records on the same weekday in different weeks with no other record between them therefore share a heading. The existing comment even records this. The real key should be the calendar date, so I'll make `tempcheck` a nullable DateTime, start it at null so the first record always gets a heading, and compare against `dtTime.Date`. Comparing the full `dtTime` would be wrong because it would emit a heading for every distinct timestamp. Using `.Date` drops the time of day. A test should cover two records exactly seven days apart getting two headings, and two records on the same day getting one.

The cycle-time code builds a DateTime from `recNo` times the tick gap between `Rows[1]` and `Rows[0]`. With a single row, reading `Rows[1]` throws. I'll guard on `rowCount < 2` and use zero ticks so the one record shows a zero cycle time. Because the conditional short-circuits, `Rows[1]` is never read in that case. I still need to check that `rowCount` is in scope at that point in the method, since it is declared in the earlier loop section. The comment should then say that a one-row batch shows zero. Tests should check that a one-row batch renders without an exception, and that the existing 30-second example still gives 00:02:00 at record 4.